The direct debit run view in the billing code has piled up conversions that do nothing. Components get cast to IComponent before being added to the component list. A result code is cast to long before it is passed to Result. Strings that already come from ToString are wrapped again in Converter.CastToString. The same pattern appears in nearby billing views. The noise makes the code harder to read and hides where a conversion really matters. I want these redundant casts and wrappers gone, with no change to the messages, result codes or registered components the view produces.

The view builds its components in one place. It creates an IDirectDebitRun, an IPayment, an IPaymentCollection and an IBillCollection through NewComponent, checks each with an `as` cast, and then adds it to CompList with a second `as IComponent`. That second cast adds nothing if these interfaces already derive from IComponent, which is probably true since they come back from NewComponent. I still need to confirm it. If one of them did not derive from IComponent, dropping the cast would either fail to compile or pick a different Add overload. So I will check the interface declarations and the CompList.Add signatures, and let the compiler confirm.

In InitView, an invalid key builds a Result with (long)AppletResultCodes.INVALIDDIRECTDEBITRUNKey. Removing the cast only works if Result has a constructor that takes the enum directly, or one that fits it without the long conversion. I need to check which overload ends up being called. If the call resolves to a different constructor, the stored code or how it is reported could change. The goal is for the same numeric code to come out of the same error path, so I will look at Result's constructors before touching this.

The display-message code is where most of the noise sits. In several status branches, the time is formatted with StartDateTime.ToString("hh:mm tt") or Schedule.TimeSchedule.StartingDate.ToString("hh:mm tt") and then passed through Converter.CastToString. The payment label does the same with ACHEntryAmount.ToString("C"). ToString on a DateTime or a numeric amount never returns null. That means any null or default handling inside CastToString never comes into play, and the wrapper is a no-op on a string that already exists. Removing it leaves the text the same, including the culture-dependent currency and time formatting, because ToString is still what produces the value.

I am deliberately leaving the Converter.CastToString calls on eDirectDebitRunTaskStatus values alone. Those convert an enum to the string that the status is compared against. They do real work, and changing how that comparison string is made is outside a pure cleanup. The same goes for the ToUpper().Equals comparisons and the NullDefault checks around strUser.

Other billing views have the same kind of clutter, so I will clean those in the same pass to keep things consistent. One calls ToString on a button ID that is already a string. One casts the indexer result of a bill type collection back to IBillType. One casts a GridState to object before a null check. The last two are only safe under their own conditions. The collection indexer has to already return IBillType. GridState must not overload the equality operator in a way that the object cast was avoiding; if it does, removing that cast changes what the null test calls. I will check both before removing the casts.

For tests, I want the existing output held fixed. The "Started on … at …" and "Scheduled on … at …" messages, with and without a user, should be character-for-character identical for each status branch. The payment label text should be unchanged for both singular and plural exception counts. The invalid-key path in InitView should still produce an error Result with the same code. The component list should still contain the four components under the same keys. A clean compile with no new warnings also serves as a check that the cast removals did not shift overload resolution.